Several comments in the install worker still describe install outcomes with status names that no longer match the enum values the code assigns. They say REBOOT_NEEDED, NONE and PROCESS_FAIL. They should name the actual InstallStatus values, so readers are not misled about what status an item ends in.

The install worker calls handler.Install and branches on the ErrorMessageType. When it returns Cancel, the code sets item.Status to InstallStatus.Cancel. The comment above that says the status resets to NONE rather than PROCESS_FAIL, which is wrong twice: the value is Cancel, and the failure value is InstallStatus.Error. The success branch has a comment saying a reboot-required install ends in REBOOT_NEEDED. The status actually set there is probably BulkInstalled, but the branch body needs a look to confirm that before I name it. The code behaves correctly. Only the comments are stale, so I am rewording them and leaving the logic alone.

The same stale vocabulary appears elsewhere. The verify worker's note on Percentage holding an ErrorMessageType should say Error, not PROCESS_FAIL. The view model also uses old IPC names (Default, RequestOrBroadcast, RequestEngineStatus) where it should use Ready, InProgress and CheckStatus, so I am aligning those too. Add in the download queue now also drops items with an empty FURL, so that is new behaviour a test could pin down.